In the host-built game scene no special ever appears during a run. The spawners' special lists are empty, and the Nuclear and SlamPotion buttons exist but carry no tuning: no speed bonus, no cooldown, no sound. Because of this, none of the specials (MiroslavKlose, KakeroYuga, Lampard, MotorFan, BooghAli, Kite) or the consumables can be exercised under the host or in tests. The scene should build all six specials, pool them, and let the spawners place each one only once its upgrade level is above zero. Both consumables should be usable with sensible values.

Right now the scene builder pools the runner, gem and bucket defenders and fills each side's defenders list. For specials, though, it sets `side.specials` to an empty list, so the spawner never has a special to offer. The HUD's `ball.nuclearButton` and `ball.slamPotionButton` get their components, but every field is left at its default. A zero duration, cooldown or range probably makes them do nothing visible, and with no `SFXs` set they may fail outright when used. None of the special or consumable behaviour can run under the host.

Every special needs the same skeleton: a prefab with a `BoxCollider` as trigger volume, an `AudioSource`, a `tk2dSpriteAnimator` and a set of body children. Some classes probably reach into these children by index. The comment I'll write says MotorFan textures the first and eighth and MiroslavKlose flips the first two, so I'll make nine bodies and leave Body1 inactive. Each special also needs its sprite clips with event frames, plus shared `Special` tuning such as `duration`, the speed bonuses, `perfectOffset`, `goldToDrop`, `SlamFillAmount` and a seven-entry `specialLevelSpeedBoost`. Copying that into six places would be noisy, so I'll use one generic `Pickup<T>` that builds the common part and returns the typed component. Each caller then only overrides its own fields. Examples are Klose's small `maxSpeedBonus`, Kagero's fill and decrease ratios with its much smaller boost list, Lampard's short `duration` and `ShotPowerAddition`, MotorFan's perfect window, and BooghAli's timings. The audio structs need clips too. BooghAli takes arrays of numbered clips, hence a small `Sounds(name, count)` helper next to `Clip`.

Each special goes into the pool with an initial count of one, since only one shows at a time. The spawner data is built from that same array so the two cannot drift apart. The important edge is upgrade level zero. The per-level `spawnChance` has seven entries, zero at level 0 and 40 + 10·level above it, so a player who hasn't bought a special never meets it. I'll also set `side.specialSpawnChance` to 40, because its default is probably zero and would hide everything.

Wiring specials in exposes two bugs in the special classes. Kite calls `SpecialFinished` with `SpecialUpgradeItems.kageroYougaLvl`, so its speed follows the wrong upgrade and has to use `kite`. MiroslavKlose's final state goes straight to Destroy without handing the ball back, so the ball would probably stay special-controlled. It must call `SpecialFinished` with its `yOnlySpeedBonus` and its own upgrade data first.

Specials now spawn from 2000 distance on, which changes the timing of existing runs. The keeper tests rely on fixed waits and on the ball reaching `Rise`, so they will likely break. I'll give the test runner a `WaitFor` that polls `show` for some text, and have those tests wait for states instead of counting seconds. Where a special may intervene, they should assert the absence of `GoalKeeperChallenge` rather than an exact ball state.

The tests should pin down the following. For each special, when it meets the ball the ball becomes `SpecialControlled`, its bar shows where it has one, and its message is the first one heard. Lampard slows `Time.timeScale` to 0.1. After the action and a wait, the ball is released with no active special and the time scale is back to 1. Gold goes up, and `JustHit` fires for every special except Kite. One more test should show that a higher kite level gives more speed, which catches the wrong upgrade item. A last one should cover the slam potion refilling slams and then cooling down.